The integration tests never check that the grading page tells the instructor when a student's assignment came in after its deadline. The test fixture's assignments are not attached to any dated class, so no deadline exists and a late submission cannot be detected. I want the fixture to give the assignments a past due date and the test to confirm that the instructor sees the late-submission notice beside the student's text.

The setup creates several events (folio, file, observe and the query) but never ties them to a class meeting on the calendar. Without a dated class the assignments have no due date, so the grading view has nothing to compare submission time against. The later test then moves on to the instructor grading stu2 without ever looking at stu1's grade page. I plan to reuse the existing Make helper, which runs a lookup query and otherwise the named insert command, to add an event title row of category 2 for "I11 Class" linked to the query event, and a class date row on 4 January 2010 at 9:00. That date is far in the past, so any submission during the test run is late, and the test doesn't depend on the current time.

For the assertion I fetch GradeEvent for stu1's query code with suffix >2 while logged on as i11inst. I match with a regex, not Contains, because the day count changes with the run date. The pattern ties the notice to the submitted text within a bounded span on the same line, so a stray notice elsewhere on the page will not satisfy it. Category and field values for the inserts still need checking against the insert commands.